When the check-in record is created successfully and its ID is stored, the call still reports DidSucceed false. Callers therefore cannot trust the result and must inspect pnrCheckIn_ID instead. The method should report success when the ID is stored.

Right now, once the response yields a valid pnrCheckInId, the method assigns it to SaveCheckinModel.Instance.pnrCheckIn_ID. It then falls through to the single return at the bottom, which always builds a Result with DidSucceed false. The comment there admits this: the success path and the failure paths share one exit. Callers have to read the stored ID to learn the real outcome. That is fragile, because later calls to update check-in details and report exceptions depend on this ID being positive.

I could track a success flag and return it at the end. But returning a successful Result right after storing the ID is clearer and leaves the failure exit alone. That exit still covers a null body, the else branch and caught exceptions. I'll rewrite its comment to say it is reached when the body reads back as null or an exception is thrown. The branches in between probably still need a check. Callers that currently read pnrCheckIn_ID still work, but should probably be reviewed so they can rely on DidSucceed. A test should pin down two things: a valid response returns DidSucceed true with the ID stored, and a null body or an exception still returns false.